Generated message classes refer to sibling namespaces through a redundant outer prefix, for example Core.XnpInternal.DevicePowerState inside Brimeto.Core.SupervisorDiagnostic. This is noisy and inconsistent with other spots that already use the short relative form. Type references should be trimmed without changing behaviour or wire format.

In the supervisor diagnostic parser, fromState and toSTate are read with CalrivoSerializeRoot.ReadEnum<Core.XnpInternal.DevicePowerState>. The code sits inside Brimeto.Core.SupervisorDiagnostic, so the enclosing Brimeto.Core namespace is already in scope, and XnpInternal.DevicePowerState should resolve to the same type. The Core. prefix adds nothing. The same pattern shows up elsewhere: Core.FileTransfer.FileArea in WirelessNetworking, and Sally.InstrumentManager types in InstrumentManagerService, where the Measure_Request constructor already writes InstrumentManager.StdDev in short form. I am trimming the prefix rather than adding using directives, because the short relative form is already how some of this code is written.

The main risk is ambiguity. If a nearer namespace or type named XnpInternal, FileTransfer or InstrumentManager exists, the shorter name could bind to something else or fail to compile. I'll check this for each file. The generic argument to ReadEnum and WriteEnum must stay the same enum type, or the number of bytes written and read could stop matching. A round-trip serialize/parse test per message should confirm identical bytes and values.